The SkyNet perimeter finder op no longer builds against the current Sketch.Busi, Sketch.Sys and UI logic libraries. It still refers to op IDs, type IDs, line types, line styles and message IDs under names those libraries do not define. It imports namespaces that do not resolve, and it calls the perimeter AI and the polygon coalescing method with argument forms that match neither signature. The op should compile and behave as it does today, using the same identifiers as the crop, rotate and select ops, so the UI logic project can build again.

The op refers to several identifiers the libraries do not define: SKT_OP_ID.PERIMETER_FINDER_AI, RoofWireLineType.RIDGE, RenderLineStyle.DOTTED, TypeID.ROOF_WIRE_PT and TypeID.ROOF_WIRE_LINE, and MESSAGE_ID.M_INPUT_CANCEL_ESCAPE. It also has a plain "using UiCore" and an import of Sketch.Busi.Data.OOTV2, and neither resolves. This is mostly naming. Op IDs carry an OP_ prefix, TypeID members are PascalCase, line styles use RLS_ names, and escape arrives as SKE_ESCAPE. UiCore is a static class inside Sketch.UI.Logic, so it has to come in through "using static Sketch.UI.Logic.UiCore". The crop, rotate and select ops need the same import and the same renames, so I keep all of them consistent.

The renames are mechanical, but each one must land on the member with the same meaning. The op becomes SKT_OP_ID.OP_SKY_NET_PERIMETER_FINDER, the sibling of OP_SKY_NET_CROP. The preview lines use RLS_DOT so they stay dotted. Both calls to _rwf.AddLine keep the ridge type through RoofWireLineType.Ridge. The pick filter and the IsA checks in the mouse-down handling use TypeID.RoofWirePoint and TypeID.RoofWireLine. The SKE_ESCAPE case still returns OPR_DONE without calling the base handler, so escape still ends the op the same way.

GetPerimetersFromPoint on the AI takes an out parameter, not ref, so the call has to become out _possiblePerimeters. Under ref the method could have kept the list it was given. Under out it always assigns the argument, even if to null. The code already saves previousPossiblePerimeters before the call, and the null-or-empty check afterwards still falls back to the single perimeter from GetPerimeterFromRoofWireFrame. The out form should therefore not leave the op without candidates.

CoalesceColinearSidesXYDistanceMethod has no one-argument overload. I could add one to the polygon class, but that means touching a shared business type to serve one caller, and someone would still have to choose the tolerance. The roof-import callers already pass 127.0, and I note beside the call that this is one inch. Passing the same value makes this op merge near-collinear sides the same way imported roofs do, and keeps the value easy to find. The true flag stays as it is.

GetPerimeterFromRoofWireFrame assigns ChildrenOfType<RoofWireLine>() straight to a List<RoofWireLine>. That probably fails because the method returns a different collection type. Wrapping the result in new List<RoofWireLine>(...) fixes the type. It also gives the loop its own snapshot, which is harmless because the loop only reads the lines. I still need to check the return type to confirm the copy is needed and not just convenient.

A test should check that the op reports OP_SKY_NET_PERIMETER_FINDER. Escape should return OPR_DONE. Accepted and preview perimeters should be added as Ridge lines. Picking should hit roof wire points and lines. When the AI returns null or an empty list, the op should fall back to the roof wire frame perimeter. A polygon whose sides are collinear to within 127.0 units should collapse to fewer sides after coalescing, and one outside that tolerance should not. The build of the UI logic project, with the crop, rotate and select ops converted the same way, is the first thing to confirm.